Every null check in the alarm table element code compares against a sentinel reached as `Visuelembase.E.yd`. Nothing in that name says it means "no object", so the checks are hard to read and review. Examples are the selection state, the scroll bars, the table data, the display options and the string measurer. I want these checks to use a clearly named null-object sentinel in the Visuelembase globals, in this file and in the related alarm element files. The checksums, alarm counts, painting and scrolling must behave exactly as they do today.

Today this file checks for a missing object in the same way everywhere: it compares against `globals.Visuelembase.E.yd`. That check decides several things. In the checksum routine it decides whether the two layout values are folded in, and whether each scroll bar's update counter is added. It decides whether the alarm count is read from the table data or stays 0. It decides whether child slots are deep-copied from `SelectionState.ListControl.nlz` in list mode, and whether the display options override the font. It also gates `TryShowRow` writing `nlp.X`, the scroller path in the event handling, and the column count read from `nlp.Y`. The logic is fine. The problem is that `E.yd` says nothing about what it stands for, so each condition has to be decoded before it can be trusted.

The need is purely about readability. I want a member whose name states that it is the null object, grouped with other constants. It should be `Constants2.NullObject` on Visuelembase. Every comparison here then reads as "is not the null object", and the comments beside them, such as "a missing bar contributes nothing to the checksum", line up with the code.

One option is to add a small helper like an `IsNull` method and rewrite each condition as a call. I'm not doing that. The sibling files mix plain `!=` with `(object)` casts and `!(... == ...)` forms, and some conditions chain with a non-short-circuit `&`. A helper would change how each expression is shaped. Swapping only the right-hand operand keeps every operator, cast and evaluation order as it is. That makes the edit mechanical and easy to verify across files.

The subtle part is equality semantics. In this file the comparisons have no `(object)` cast. If any of the compared types defines its own `!=`, overload resolution depends on the static type of the right operand. So `NullObject` must have the same declared type and hold exactly the same value as `E.yd`. Otherwise a check could quietly start using a different operator or comparing against a different instance. I also need to decide what happens to `E.yd` itself. Probably it stays until a project-wide search confirms nothing still references it. Alternatively it can become an alias of the new member for a transition period.

Other files need the same treatment. The related element files make identical checks on `GetComplexCall`, `SelectionState`, `ColumnCells`, `StringApproxMeasurer` and the column `ColorSettings` entries `xbo`, `xbp` and `xbq`. Those should all move together, so the codebase doesn't end up with two spellings of the same sentinel. One comment in a sibling file still says "GetComplexCall differs from E.yd". It needs a look so it doesn't describe a name the code no longer uses.

Tests should pin down that behaviour is unchanged at each gate. With `SelectionState` absent, the checksum must skip the layout values, and `TryShowRow` must not touch `nlp`. The column count must be 0. With neither scroll bar present, the checksum must equal the value computed without their update counters. With no table data, the alarm count must be 0. With display options absent, the default font and a fill colour of 4294967295 must remain. Comparing checksums before and after the rename, for the same element states, is the most direct guard.